For a company whose database runs on Postgres, reading the cutting-type share catalog always connects with Firebird. On those companies the shares come back empty and the order forms lose their Partmed values. The catalog read should use the same engine the company's main context uses.

Right now PartesAsync takes only a connection string and always builds a FaeTipDesposteContext with UseFirebird. On a Postgres company that fails, and the catch hands back an empty map, so the failure shows up only as missing shares. The connection string alone does not say which engine is behind it. The caller does know, because ListarFormasAsync holds a FaePedidosContext whose provider was already chosen. So I am adding a bool postgres parameter and picking UseNpgsql or UseFirebird from it. I am not guessing the engine from the shape of the string.

This caller is probably the only one, and it passes ped.Database.IsNpgsql(). The sibling helpers, Desde and the FaePedidosContext builder, make the same provider choice. The contexts also need lowercase table and column names under Npgsql, or the uppercase FAE_TIPDESPOSTE mapping will miss. A test should check that a Postgres connection gives back the real numero-to-share map instead of an empty one, and that Firebird still works.